The contact detail window and the "copy contact" menu show a contact's fields in an untidy way. The notes sit in the middle of the list rather than at the end. A second or third mobile whose carrier field holds only a blank still gets an empty "Operadora" suffix. The copied text cuts off the line break after the birthday, so any later field runs onto the same line. Copying a single line from the detail window also fails for several labels and for the notes. The notes should come last, each field should sit on its own line, and blank carriers should add nothing.

The detail text is built in Principal by walking the field indexes in the `ordem` array. Index 14, which is probably the notes, comes before 20, which is probably the country, so "Observações" lands in the middle of the text. The clipboard builder appends the "- Operadora:" suffix for indexes 3 to 5 whenever `Lei(x + 18)` is non-empty. A carrier stored as a single space passes that test and produces a dangling suffix. The same builder leaves out the line break after x = 13, so the country line is joined to the birthday line. My plan is to put 20 before 14 in `ordem` and to trim the carrier before checking it. The missing break should move to x = 20, which is probably the last field the copy text contains.

Consulta has to agree with this layout. Its label list uses "Celular1", "FaceBook", "skyp" and "Endereço", and the displayed text probably uses "Celular 1", "Facebook", "Skype" and "Logradouro", so those lines never match their labels. For notes it searches for "Observações:" followed directly by CRLF. The label really carries a trailing space, so InStr returns 0 and copying starts at a fixed character 16. Now that the notes are last, the simplest rule is to find the label with its space and take everything from there to the end. I am not trying to parse note lines one by one.

There are some edge cases. A notes value can span several lines, and the voice tests cover that with "desde 2001". A phone can end in a space. A carrier can be blank on one mobile and filled on another. Moving the Timer2 stop check in Principal out of its enclosing If is a separate fix, and the voice tests cover it.

In ArquivoTests I want the test contact to fill Celular 2, the notes and the country while leaving the Celular 2 carrier blank. The test should then check three things. The detail text must end with the country, followed by "Observações: " on its own line and then the note. Celular 2 must have no carrier suffix. The copied text must equal the same field block without the notes and without a trailing newline. I will share that field block between both checks so they stay in step.